Three of the sprite extraction routines use local variable names that hide what the values are. One name holds the block count read from the file header. Another holds a list of per-sprite true/false flags but suggests a colour lookup table. A third holds per-sprite palette indexes under a name that says nothing. Anyone adding or fixing an extractor has to work out each value from how it is used. The batch-1 locals and the header count should carry descriptive names, used the same way in all three routines. Extraction behaviour and output files must not change.

Each of the three routines follows the same steps. It runs the file data through `Functions.GetSectorsData`, reads a two-byte value at offset 0, and loops that many times. Each pass reads a four-byte size at `(i * 4) + 2` and builds `headerBlock`, with positions starting from `initPos = 2048`. Later each routine builds two lists for batch 1. The first is `clut_1`, a list of bools that starts all false, with a fixed set of indexes then switched to true. It has 74, 61 or 81 entries depending on the routine. The second is `profuData1`, a list of ints, one per sprite, made of runs of 0, 1 or 3. Both go into `OptionalActions` and `Decode.CompiledSprite`, and the output files are named "batch 1 - {0}.bmp".

The problem is only the names. `headerData` sounds like a byte buffer, yet it is the loop bound: the number of entries in the header table. `clut_1` reads like colour lookup table data, but it is a flag per sprite. Its exact meaning inside `OptionalActions` is unclear to me, so I don't want a name that claims more than I can back up. `profuData1` is an unclear name. The int list sits next to `colorTableData` in the call to `CompiledSprite`, so it is probably the palette index each sprite uses. That is the most useful reading, and "palette indexes" describes it without tying it to a guess about the file format.

So the count becomes `blockCount`, the bool list becomes `batch1Flags`, and the int list becomes `batch1PaletteIndexes`. The "batch1" prefix matches the output filename pattern, which is already the clearest label the code has for the first sprite group. I keep "Flags" generic on purpose. A more specific name such as "swap CLUT" would mean reading `OptionalActions` closely first, and a wrong specific name is worse than a vague right one. I considered pulling the three near-identical header loops into a shared helper. That would change structure in a change meant only for readability, so I'm leaving the loops as they are.

I'm limiting the scope to the header count and the batch-1 locals, in all three routines the same way. The batch-2 counterparts, `clut_2` and `profuData2`, keep their names for now. That leaves the two batches named differently next to each other, which is a bit jarring. It is an obvious follow-up to apply the same pattern there.

Risks are small but real in C#. The renames are all local variables, so no signature, public member or other file depends on them. Still, each method has to be checked for an existing local or parameter already called `blockCount`, `batch1Flags` or `batch1PaletteIndexes`, since that would collide. Every use has to be caught: the declaration, the `Add` calls in each loop, the indexer assignment in the `foreach`, the `OptionalActions` constructor (with and without `resizeImagesData1`), and the `CompiledSprite` call. Missing one fails to compile rather than failing silently, which is reassuring. The counts, index sets and loop ranges must stay exactly as they are.

Behaviour must stay the same, so a test should pin the output. Run each of the three extractors on the same input before and after the renames. Check that the same set of "batch 1" and "batch 2" BMP files comes out and that they match byte for byte. A clean build plus identical output for all three routines is enough to show this is purely a naming change.